The recording-start code hard-codes the recording format as bare numbers (44100 Hz, 16 bit, 1 channel). These appear once when the noise gate is configured and once when the WAV recording is created. If someone changes the format in one place and not the other, or not in the reader of the temp file, the gate and the recorder disagree. The format should come from one named source.

Right now, when a noise gate is wanted, I build a cWavNoiseGate and call GetFromOpt with the literals 44100 and 16. A few lines later I pass 44100, 16 and 1 again to cWavRecording.cCreateArgs for the temp file "_MediaTemp_Rec.wav". The gate's sample rate and bit depth have to match what the recorder actually produces. Nothing ties the two sites together except that someone typed the same numbers. The comment already says StopRecording2 reads the same path back, so the format is a shared contract.

I'll refer to named values on cWavRecording instead: miRECUNIT_SAMPLES_PER_SECOND, mhRECUNIT_BITS_PER_SAMPLE and mhRECUNIT_CHANNELS. They belong to the recording class, not to this editor, so anything else that records or reads this temp file can use the same names. I'm doing the same kind of replacement elsewhere for charsets and timer intervals. The prefixes suggest an int for the rate and shorts for bits and channels. I need to check that these types match the parameters of GetFromOpt and cCreateArgs, so no casts creep in. The values must stay 44100, 16 and 1 so behaviour does not change. The comment mentioning 44100 Hz, 16 bit, mono stays accurate. StopRecording2 and any other reader of this file still need a look, to see whether they hard-code the format too. A test should start a recording and confirm that the gate and the recorder are set to the same rate and bit depth.